Several dock screens wire their NGUI buttons with their own null checks before calling UtilityNGUI.SetButtonMessageEvent. FarmContentsDock even keeps a private wrapper just for this. The duplicated guards add noise and can drift apart between screens. I want every dock to wire its buttons the same way, with missing-button handling in one shared place. Behaviour must stay the same when a button reference is unassigned.

FarmContentsDock currently sends the town, VS, event-list and club buttons through a private SetButton helper. That helper returns early when the button object is null and otherwise forwards to UtilityNGUI.SetButtonMessageEvent, passing this.gameObject and the handler. ItemListDock and ClubChatDock do the same thing with inline null checks in Awake. The same guard is written several times. I want the null handling to live once, inside the utility, so I'll call SetButtonMessageEvent directly and delete SetButton, since nothing else seems to need it. Keeping the wrapper would leave FarmContentsDock unlike the other docks.

This only holds if SetButtonMessageEvent itself tolerates a null button object. That still needs a look, and changing it there if needed goes with this work. Otherwise an unassigned button in the inspector would throw during setup instead of being skipped quietly. Any other callers that pass possibly-null objects would then benefit too. A test should check two things: a dock with one button reference left null sets up without an exception, and the assigned buttons still route to their OnPushButton handlers.